Many of the small helpers on Module1 have names that say nothing about what they do, such as Forward, ApplyValue, Check, TryQuery, TryRequest, TryControl, Dispatch, ApplyWithState, Register, ProcessString and IsCurrent. To learn what a call does, a reader has to open the body, and the tests read like puzzles. I want each of these helpers to have a name that states its effect: redrawing, mapping points, filling a rectangle, checking focus, analysing text. Callers, tests and the comments that mention these helpers should use the new names. Behaviour must not change.

Today Module1 holds many thin wrappers whose names hide their purpose. Forward on an ItemsWindow casts to WindowObject and calls Redraw. Check calls IsWindowOf. GetFirstEntry reads the window's long pointer at index 0, which is the attached item. TryControl, TryQuery and TryRequest are the redraw, window-rect and map-points calls on a WindowRef, and ForgetWindow runs after a failure. Dispatch and DispatchAlternate go through MapWindowPoints toward or away from the screen, except the Dispatch overload that takes a RECT, which gets the window rect. ApplyWithState fills a rectangle unless the state is 0x60000000. IsCurrent compares a window with GetFocus(). ProcessString analyses a Text. The comments in the shared helper file refer to these opaque names, so those comments are hard to follow too.

My plan is to rename each wrapper after the operation it performs, and to reuse the name of the underlying helper where one exists. Forward becomes Redraw, ApplyValue becomes RedrawAll and Check becomes IsWindowOf. GetFirstEntry becomes GetAttached. The Try trio becomes TryRedraw, TryGetWindowRect and TryMapPoints. Dispatch and DispatchAlternate become ClientToScreen, GetWindowRect and ScreenToClient. ApplyWithState becomes FillSolidRect and Register becomes LogicalToDevice. IsCurrent becomes HasFocus, and IsCurrentAndFree becomes HasFocusOutsideSend. ForwardWithSettings becomes PaintWithColors, ForwardPrimary and ForwardSecondary become SetPrimary and SetSecondary, ProcessString becomes AnalyzeText, and Execute and Lookup become Paint overloads. I could invent fresh suffixed names to avoid overloads, but sharing the name of the underlying operation tells the reader that the wrapper is just that operation on a different holder type.

Reusing names means I have to check overload resolution with care. The Redraw wrapper takes ᜈ.ItemsWindow* and explicitly casts to ᜅ.WindowObject* before it calls Redraw. Without that cast, it would call itself forever. The same applies to SetPrimary and SetSecondary on ᜉ.Text*, which cast to ᜉ.TextBuffer*. The OwnedWindow forms of ClientToScreen, ScreenToClient and GetWindowRect pass *(long*)instance, so they bind to the overloads that take a long. IsWindowOf on an ItemsWindow takes two arguments and the WindowObject one takes three, so they cannot collide. SetPrimary on Text has both int and uint forms, as ForwardPrimary did. A literal 7 still picks the int form.

The Paint overloads need the most care. The form that used to be Execute forwards with nine arguments and puts a false in the middle. The form that used to be Lookup forwards with seven arguments. Both rely on the existing Paint overloads having distinct arity and parameter types. I still need to check every Paint in the project to confirm no call becomes ambiguous or binds to a different overload.

Apart from the definitions, every caller has to move to the new names. That includes the comments in the shared helper file, which should name the wrappers they describe, with a hint of the holder type where a name is now overloaded, such as ClientToScreen(OwnedWindow). Other files that call these wrappers probably need the same update, and the compiler will flag any I miss.

The host tests should stay as they are except for the names, because they already pin down the behaviour that must not change. Three redraw records follow the two redraw calls and the flag invalidations. HasFocusOutsideSend turns false while InsideCall is 1, and HasFocus(null) is false. PaintWithColors uses 0x646464 until the object sets its own colour 6. TryMapPoints maps 1,2 to 91,182, and failures clear the holder to zero. FillSolidRect keeps the background colour and skips the 0x60000000 state. AnalyzeText leaves the status untouched when the text is empty. If these assertions pass under the new names, the rename has kept the behaviour.